The kill counter and the points display show the wrong digits whenever the value ends in zero. A count of 30 does not read 3 0, and a round hundred like 100 comes out as a 9-based or clamped reading instead of 1 0 0. Players see incorrect scores at these values. Every value from zero upward should split into its correct hundreds, tens and ones digits.

The digit split for `kills` and for `Points` works by repeated subtraction. The hundreds loop runs while the value is strictly above 0, and the tens loop runs while it is strictly above -100. With strict comparisons, a value that lands exactly on a boundary stops one step early. Take 30. The hundreds loop leaves -70. The tens loop then stops at exactly -100 with tens 2, not 3. Take 100. The hundreds loop stops at exactly 0 with hundreds 0. The tens loop then climbs to 9 and the ones digit probably works out to 10. The clamps after the loops exist to patch that case, but they force a 9 rather than carrying into the next digit.

The fix is to make both loops inclusive (>= 0 and >= -100). Then 30 gives 0, 3, 0 and 100 gives 1, 0, 0, and the normal values still split the same way. For example, 47 gives 0, 4, 7, leaving -103. The old comment claimed 47 left -93, which is wrong, so I'm correcting it. The points split needs the identical change. I'll keep the clamps as a harmless bound on the display and reword their comment, since the loops no longer produce a digit of 10. I still need to check that the ones-digit computation, which depends on the leftover value, stays correct with the new leftover of at least -110. Tests should cover 0, 7, 30, 47, 100, 530 and 999 for both counters.